The per-slot controls on the draw screen are looked up by name, but different screens use different names for the same slot controls. This one looks for names like lblMainPart, lblMainPartNull, lblUserName, pbxPhotoProgram1, pbxPhotoListPrize and lblNameListPrize. The rolling, result-saving and control-cleanup code in other files use their own prefixes. As a result, Controls.Find comes back empty and indexing [0] throws, or the wrong control gets updated. Every part of the app should find the same numbered slot controls: main part, user number, user name, user photo, prize picture and prize title.

In this display loop, each slot i (from 0 up to item_EveryTurn) builds a control name from a prefix plus (i + 1). It then calls this.Controls.Find(name, true)[0] and casts the result to Label or PictureBox. The prefixes used here are lblMainPart, lblMainPartNull, lblUserName, pbxPhotoProgram1, pbxPhotoListPrize and lblNameListPrize. The pbxPhotoProgram1 prefix is odd: it yields names like pbxPhotoProgram11. The other screens disagree with these names. One uses lblNo, lblmainpart, lblName and pbxUser. Another uses lblPrizeNo, lblPrizeValue, lblPrizeTitle and pbxAwards. The cleanup routine removes every_, close_, picClose_, picClosePB, led_ and ledname_. So whoever creates the controls can satisfy at most one of these sets. Everywhere else, Find returns an empty array and [0] throws.

I don't want to add fallbacks or try several names. I'll settle on one naming scheme and use it everywhere: mainpart, user_No, user_Name, user_pic, LayoutPrizePic and item_PrizeTitle, each followed by the 1-based slot index. In this file, lblMainPart becomes mainpart and lblMainPartNull becomes user_No, which is the secondary label that gets cleared. lblUserName becomes user_Name, the user photo becomes user_pic, and the prize picture and prize title become LayoutPrizePic and item_PrizeTitle. The casts stay as they are, so what gets created under each name must still be the matching type: a Label for the text names and a PictureBox for user_pic and LayoutPrizePic.

The other files move to the same names in the same change. That covers the rolling code, the result writer and the RemoveByKey cleanup. I still need to check the code that actually creates and names the controls, and make sure it uses exactly these strings, case included. Controls.Find uses the control's Name, and RemoveByKey in the cleanup works on keys, so a mismatch in creation would not be visible until runtime. The image-release logic and the show/hide flags in this loop are unchanged.

A test should lay out a round with several slots, walk through rolling, display and save, and confirm that every lookup for every index resolves to a control of the expected type. It should also check that after cleanup, none of the named controls remain.